When a client calls Connect a second time on a connection that a host process already serves, the host throws away its current provider and builds a fresh one. It should keep the provider it already has, so that a repeated Connect on a live connection reports AlreadyConnected and leaves the session working.

At present HostTerminalService.Connect assigns _proxy unconditionally. It builds a new InprocessTerminalProxy from the connection data and the calling client's callback every time, then forwards Connect to it. A second Connect therefore drops the proxy that holds the live session. The new proxy starts from scratch, so it does not see that the session is already connected. Later GetText and other calls then go to that new proxy instead of the session that was opened. The fix is to create the proxy only when none exists yet, using ??=, and otherwise forward Connect to the existing one. That proxy should probably answer AlreadyConnected as the in-process path does, but I still need to confirm that. I am not adding a separate check in the host, because the proxy already knows its state.

One edge case is that a later Connect's callback and connection data are now ignored. The first caller's callback stays bound. The summary comment needs to say this. A test should open a connection through a running host, call Connect again and expect AlreadyConnected. It should check that only one host is running and that GetText still returns the expected screen afterwards.